When an enemy is moved by Apex steering, for example chasing the closest viking, the actor's Velocity never reflects that motion. So it doesn't switch to the walk animation or face the direction it travels, and it stops looking right once it arrives or dies. Steered actors should animate and face according to their actual movement.

Right now ActorBrain's per-frame update passes Velocity and LastInput into UpdateRunningCheck. Nothing there reads the velocity that Apex's SteerableUnitComponent produces when it moves the unit. A path-following chaser therefore probably moves its transform while its brain still thinks it is standing still, so the walk/idle animation and facing don't follow the motion. I'll cache the steerable in the awake-time setup, next to Locomotion. Each frame, just before UpdateRunningCheck, I'll copy its velocity into Velocity, so the existing running and facing logic is reused rather than duplicated. I'll also fill in _unitFacade via GetUnitFacade there.

Actors without Apex have a null steerable and keep their current behaviour. I check isActiveAndEnabled so that a disabled steerable, as probably happens after death, stops overriding Velocity. A test should place a chaser with a ChaseBehaviour offset. It should assert "walk" and a positive FacingVector.x on the approach, idle on arrival, a turn to the left when the viking moves past it, and stopping once it is killed. The test scene needs more services for that, such as the possession GUI, the pool and the module.